The NR "list" test only checks that the output begins with "mode NR", so it misses wrong or missing measurements. It also compares the factory's supported measurements with its own enabled-attribute table, which proves nothing about what users see. The test should pin down the exact listing, including each measurement's enabled attribute identifier, and confirm that a real session's measurements match that listing.

Today the test loads the host, checks that ModeName is "NR", and asserts that GetSupportedMeasurements equals the keys of MeasurementEnabledAttributeIdentifiersByName. Both sides come from the same mode factory, so the check is close to circular. Program.Run with "list" is checked only by a StartsWith on "mode NR". A measurement that was dropped or given the wrong enabled attribute would still pass. Other NR code is moving away from AttributeTag casts toward literal attribute identifiers, so the numeric IDs themselves need to be checked.

I will hard-code the seven expected lines, Transmit Power through Adjacent Channel Power, each with its enabled attribute number. The test then asserts that the output equals "mode NR" followed by each entry indented as "  measurement …". Before splitting on newlines I strip carriage returns and trailing whitespace so line endings don't matter. As a second check, I open a Session on the host and require every session measurement's name and MeasurementEnabledAttribute.Identifier to appear in the same list. That ties what the CLI prints to what the runtime actually builds, and the Session is disposed through a using block.